The stage progress bar code describes its value as "rooms" and "completed rooms". What it actually tracks is the current overall stage position across three zones of five stages. Please make the naming and comments say stages consistently, so readers don't mistake the slider for a count of finished rooms.

StageProgressUI sets the slider's range to 0–15 and derives its value from the manager's zone and stage: (lastZone - 1) * 5 + lastStage. The comment on the maximum says "15 rooms", and the local variable is named completedRooms. The formula gives the index of the stage the player is on, not how many they have finished. The comment's own example, zone 2 stage 3 giving 8, shows this: the player is on stage 8, not done with 8. So "completed" misdescribes the value, and "rooms" clashes with the stage and zone terms used everywhere else. I will rename the variable to overallStage and reword the max comment to describe 15 stages as three zones of five.

I am only renaming, not changing behaviour. Whether the slider should instead show truly completed stages is a separate question, and the StageManager numbering would need a look before deciding it. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed beyond confirming the slider value is unchanged.